When saving the parameter set, the three output settings (OUT1, OUT2, OUT3) are not written from what the user picked on screen. Whatever value was kept for each output earlier is written instead. So if a user changes an output's selection and saves, the device gets the old value and the change is silently lost. Each output should save the code of the item currently selected for it, with no decimals and no offset, as before. This needs to hold on every monitor screen that saves these outputs, not only on one.

Right now the save routine writes OUT1 in the first block and OUT2 and OUT3 in a later block. For each one it turns the stored fields iValueOriginalOUT1, iValueOriginalOUT2 and iValueOriginalOUT3 into strings, passes them through cm2.TheValueWithoutComma with 0 decimals, and adds a row to dtValues through DoValuesRow16 with no offset. None of these fields is read from cmbOUT1, cmbOUT2 or cmbOUT3, so a change the user makes in those combos never reaches the saved data. Whatever last set the fields is what gets written. That is the bug.

The value to send is the code of the chosen item, not its position. The neighbouring settings such as cmbTSEN3, cmbRASA and cmbDSPT use SelectedIndex, but I can't copy that for the outputs. Their item text carries a numeric code in brackets, and that code is probably not the same as the index. So I'll take SelectedItem.ToString(), split on ']', keep the first piece, and drop its first two characters with Substring(2). That gives the number inside the brackets. It assumes each item starts with two characters before the digits, probably something like "[" plus a space or a prefix character. I should check the combo item lists to confirm this format holds for every entry. If the format is off, Convert.ToInt32 may throw, but only after Save16Bits has already been called with the string, and an item with only one character before its digits would quietly lose its first digit and write a wrong value. An empty selection would give a null SelectedItem. The combos are probably always filled before a save, but that is worth confirming.

Keeping the string and the number in sync matters. The string goes to Save16Bits and the number goes to the dtValues row, so I'll derive the integer for DoValuesRow16 from the same parsed string with Convert.ToInt32. That way the two can't disagree. The 0 decimals and 0 offset stay the same, so only the source of the value changes.

Several other monitor screens use the same pattern for OUT1 in their first block and OUT2 and OUT3 later on. They all need the same fix, and their comments also claim the value comes from a stored field instead of a control. I'll reword those comments to describe the selected item's code. Whether iValueOriginalOUT1/2/3 is still used anywhere else, for example when loading values into the combos, needs a look before deciding whether those fields can go.

A test should pick an item in each output combo whose bracketed code differs from its index. After saving, the Save16Bits payload and the matching dtValues rows should hold that code for all three outputs. Changing the selection and saving again should write the new code, not the earlier one.